Downloading a film for offline viewing is wrong when its version streams over Smooth Streaming. The download fetches the stream's address itself, an .ism/manifest, and not the stream's media file, so the offline copy is not playable. The offline copy should hold the media file.

Today the download's file list adds Version.StreamingUri as it is, saved to MoviePath. For a Smooth Streaming address ending in name.ism/manifest, that saves the manifest and not the media. I plan to map such an address to its sibling media file, name.ismv. I resolve "../name.ismv" against the streaming URI, using the file name of the manifest's parent directory with a "v" added. The suffix check ignores case. Any other address passes through unchanged. I rewrite only the URI and keep MoviePath as it is, so the local file stays f1.mp4 and the player's path does not change.

The download test then has to expect the bytes of files/media/sample.ismv in f1.mp4, which means the sample version probably needs a look to point at a .ism/manifest. In the 416 "already complete" path I also close the error response, so the connection is freed. The test harness raises ServicePointManager.DefaultConnectionLimit so that its own API requests do not wait behind the app's.